The library's virtual list view can show wrong or blank rows, or fail on a row index, when files are added or removed on a worker thread. The list reads rows straight from the live file list, but it only learns of each add or remove later, on the form's thread. A paint in between can ask for a row at an index that has shifted or does not exist yet. The list should only ever see a set of files that matches the count it has been told, so painting stays consistent while files change in the background.

Right now MyFiles does two jobs. It is the sorted library list, kept in File.CompareTo order, and its doc comment says a list index is the dispatcher index. GetItemAt and GetItemCount read MyFiles under DispSync. The add and remove paths work out Index, then take MyDispatcher under DispSync and call ItemAdded(Index) or ItemRemoved(Index). Register walks MyFiles.Count, calling ItemAdded per index. So MyFiles changes first, on whatever thread does the add, and the notice comes after.

That gap is the bug. If the dispatcher hands its notices to the form's thread, the list view's count and MyFiles can disagree for a moment. A paint in that window calls GetItemAt with an index the view thinks is valid, and it gets either a different file than intended or one past the end. Locking MyFiles more tightly doesn't help. The real problem is that the view's idea of the rows is a separate piece of state from MyFiles, and the two change at different times.

So I'll keep a second list, MyShown: MyFiles as the view has been told of it. GetItemAt, GetItemCount and Register read MyShown instead of MyFiles. A new Show helper does the update. It decides once, under DispSync, whether it can run on the current thread: yes if no dispatcher is registered, no form instance exists, the form is exiting, or InvokeRequired is false. Otherwise it calls TheForm.Invoke so that ShowNow runs on the form's thread. ShowNow changes MyShown and reads MyDispatcher under the lock, then sends ItemAdded or ItemRemoved with the index the file had in MyShown. That way the list and its count change together on the UI thread.

I'd rather do this than marshal all of the MyFiles changes onto the UI thread. MyFiles is used by lookups, hashing and other background work that shouldn't block on the form. I also don't want to take indices from MyFiles, because they can already have moved on by the time the notice is handled. I use Invoke rather than BeginInvoke, so MyShown is current before the add or remove returns. The Exiting check is there so a shutdown doesn't wait on a form that is going away.

Edge cases. For an add, BinarySearch on MyShown gives the insert point, or its complement when the file isn't found. For a remove, IndexOf may come back -1 if the file never made it into MyShown; then I return without any notice. With no dispatcher, MyShown still tracks MyFiles, so a later Register sees the full set. Show is only called when the MyFiles index is not -1, the same guard as before. The comment on MyFiles needs to lose its claim about dispatcher indices. Other callers of MyFiles-based indexing outside these members probably need a look. I also need to check that nothing calls Show while holding DispSync on a worker thread, since the Invoke could deadlock against a paint on the form that wants that lock.

A test should add and remove files from a worker thread while a list is registered. After each notice, GetItemCount should match the count the view knows, and every index below it should return a file through GetItemAt. It should also check that MyShown ends up in the same order as MyFiles, that a remove for a file that was never shown sends no notice, and that registering after background adds reports every file.